The game server client's public methods have short, unclear names that say nothing about what they do. The login sequence, the field setup and the tests all call them, so a reader has to open the client to learn which request each call sends. Worse, one name is reused for raw sending, logging in and loading server info, told apart only by their arguments. Each method should be named for what it does, or for the server request it sends, so the login flow and its table of accepted results read plainly. The login behaviour must not change.

The login coroutine sets the server address with kya. It logs in with kye and reports failures with kyf. It then runs a fixed list of ten steps, each paired with the results it accepts. Eight of those steps are opaque names: kye again, kym, kyg, kyq, szh, lbv, kzn and lby. The last two are already readable, load_user_quest_main_req and load_user_stage_req. If the user has characters, the coroutine calls kyk and kzp, and the debug line reads the character through qzo and qza. Lining up the accepted-results array against these names is guesswork, and kye has at least three overloads (send, login, server info) that differ only in signature.

The client already shows the convention I want. Each request method passes its request name as a string to the generic sender, for example "load_user_req" and "load_server_info_req". The two readable step methods already carry that exact name. So I rename every request method to its request string. kye with four arguments becomes load_server_info_req. kym, kyg, kyq, szh, lbv, kzn and lby become load_user_req, load_user_achievement_req, load_user_new_challenge_mode_req, load_user_ingame_friend_req, load_user_vip_req, load_user_sub_quest_req and load_user_pc_req. kyk and kzp become load_user_guardian_req and load_user_last_pc_req, and the login overload becomes login_req. Helpers that send no single request get verb names: SetServerAddress, SendRequest and ReportError. qzo and qza become GetPcUid and GetLevel. I do not add readable aliases that forward to the old names, because that leaves two names per method and keeps the overload confusion alive.

The overloads need care. kye(string, JsonDic, JsonDic) is the raw sender that the others call internally, so every internal call has to move to SendRequest in the same pass. The tests also call kyq with a map and a result, which is a different method from the JsonDic-only challenge-mode loader, so that one becomes EnterChallengeMap instead. Order and pairing in the steps array stay exactly as they are. I keep the accepted-results arrays untouched, including the null entry for the challenge-mode step, which the loop skips when checking.

Other code changes with this. The client's own comments mention kya and need updating. The friend store field kxn becomes friend_store. The tests call these methods directly, and the field setup calls session and user accessors like kbu, stv, kcs and jpl, whose comments cite those names. Other callers I have not yet checked probably exist, and the compiler will list them once the old names are gone.

Because this is purely a rename, the test should pin down that behaviour is unchanged. The existing login helper in the tests runs login, server info and each load step in order and checks each result. With the new names it should still reach the same final state. The challenge, event and sub-quest tests that read state after login should keep asserting the same gold, counts and game mode values.